When a break ends and Task Manager is re-enabled, the app wipes out the user's whole Policies\System registry key. Any other policy values stored there are lost. Re-enabling should undo only the Task Manager lock and leave every other policy value as it was.

EnableTaskManager opens Software\Microsoft\Windows\CurrentVersion\Policies\System under HKCU read-only. If the key exists, it closes it and calls DeleteSubKeyTree on the whole path. That does remove DisableTaskMgr, but it also removes every other value and subkey that the user, an admin or another program put there. The doc comment even says so. What I want instead is to open the key writable (the `true` argument) and call DeleteValue("DisableTaskMgr", false). Passing false means a missing value is not treated as an error, so calling this twice or without a prior disable does nothing. The key itself stays even if it ends up empty. That is harmless and avoids guessing who created it. The existing catch still covers access problems.

The comment needs updating to match. A test should seed an unrelated value such as "Other" under that key and start a fullscreen break with disableTaskManager on. It should assert DisableTaskMgr reads "1", call OnBreakEnd, and then assert DisableTaskMgr is gone while "Other" is still "kept". Finally the test deletes its own value.